The two HasAufbereiteteAuszahlungen overloads each store a count of sal_jahrauszahlung rows in a local variable and then test it on a separate line. This is needless clutter. Each should return the comparison directly, in line with the same cleanup in the other BIZ classes, with unchanged behaviour.

Both overloads build an XPQuery over sal_jahrauszahlung on XpoDefault.Session. Each counts the rows matching fk_lohnlauf, and in the second overload also fk_mitarbeiter. The count goes into a temporary named ret, which is then compared with zero. That temporary adds nothing: it is used once and never inspected. I am folding the comparison into the return so the method body is a single expression. The same pattern is being flattened in the neighbouring classes.

The query, the session and the `> 0` test stay exactly the same, so results are identical, including when the lohnlauf has no rows. I am deliberately not switching to Any(). That might change the SQL XPO generates, and this is meant to be a pure readability change. No callers need to change. An existing or simple test should confirm that both overloads return false when there are no matching rows and true when there is at least one.